In the act-entry form, pressing Ctrl+Alt+NumPad5 does nothing. It should toggle administration mode. Entering the mode should ask for the administrator password, and leaving it should hide the menu again. Without this, the administration menu cannot be reached from the keyboard.

The KeyUp procedure in frmSaisieActe already holds the toggle logic. It checks e.Alt, e.Control and e.KeyCode = Keys.NumPad5. It tracks the revealed state in bAdministrateur and resets that state on every exit, so each entry asks for the password again. The procedure is never called, though, because it has no Handles clause. I can't confirm a handler is attached anywhere else (an AddHandler in the designer or the constructor still needs a look). Adding Handles Me.KeyUp is the smallest fix and matches how frmPwd wires its own handlers. I should check that no AddHandler for the same procedure exists, because that would make it run twice and toggle twice. For keystrokes to reach the form while a child control has focus, KeyPreview probably needs to be True, so I'll check that too.

A test should show two things. The key combination opens the password dialog on entry. Leaving the mode hides the menu without a prompt. Since frmPwd refuses every input and leaves bPwd False, the menu should stay hidden after any password attempt.